In the marriage exam data handling, the ALT result (jg, from the latest row with ywsx='ALT') is parsed as a decimal three separate times: once to validate it, once to store it in gbzam, and once to compare it against 40. This is redundant and hard to read. The value should be parsed once, with the same stored fields and the same abnormal flag as today.

Right now the ALT block calls decimal.TryParse on the jg string and throws the result away. Then it calls Convert.ToDecimal twice on the same string, once to fill jbzl.gbzam and once to check whether it exceeds 40 and set jbzl.zam to "异常". TryParse and Convert.ToDecimal both use the current culture, so the outcomes match. Still, that is three parses of one value, and the check and the later uses could drift apart if someone edits one of them.

I'll keep the parsed value from TryParse in an out variable and use it for both the assignment and the comparison. jbzl.zam_yc still gets the raw string, the threshold stays strictly greater than 40, and a string that does not parse still skips the whole block. A test should cover three cases: a value above 40, exactly 40, and a value that does not parse. The other files get the same kind of tidy-up around their log writes, which doesn't touch this logic.